The "---" expression handling in the Collaboration category list providers carries guard branches that can never run. These include a Length check and a "FAILED" / "Error in Expression Split Fn." fallback. The code should pass both split parts straight through, so readers aren't misled about possible failure modes.

Today the Category5 path splits stringExpression on "---". It tests strsplit.Length > 0 and passes strsplit[1] only when Length > 1, otherwise null. An else branch sets stringStatus to "FAILED" and writes "Error in Expression Split Fn." into a new three-slot stringOutputResult. In the sibling providers this block sits under a stringExpression.Contains("---") guard. This file probably has the same guard, but I still need to confirm it. With the guard, Split with StringSplitOptions.None always yields at least two parts. So the else branch is dead, and the null fallback for index 1 is dead too. I'll call PCL0924A1_GetCategory5Lists1R1V1 with strsplit[0] and strsplit[1] directly. Pieces after the second part stay ignored.

The same cleanup goes into the Category4, 7, 10, 12, 13 and 14 and size-list providers. The Category13 variant must keep mapping an empty second part to null. Tests should pin down three cases: "a---b" passes "a" and "b", "a---" passes an empty string, and "a---b---c" ignores "c".